In the product relationship form, moving through the products tree with the arrow keys leaves the manager tick list showing the ticks of the previously focused product. Ticking a manager then attaches it to the wrong product, or looks wrong to the user. When a product is reached by keyboard, the tick list should show that product's own links, the same as when it is clicked.

When focus in ProductsTree moves by keyboard, the ManagerCheckList ticks are probably refreshed from the product that was focused before, not the one just reached. A tick made on one product then seems to carry over to the next. Reaching a product by mouse probably behaves correctly, so the likely cause is which node the refresh reads or when it runs, and the form code needs a look. The fix should drive the refresh off the newly focused node whatever moved the focus, rather than adding a special key handler. A key handler would duplicate logic and leave other ways of moving focus broken.

The test should act as a user would. It shows the form and waits until the manager list has two items and the tree has nodes. It presses Home, then Down until "Massage 60 min" is focused, and waits for layoutControlResources to be enabled. It ticks the second manager and waits until the server's managerProducts store holds exactly one link. Then it moves by keys to "Kayak hire 2 hours" and asserts the second manager is not ticked there. Waiting on the store stops the assertion running while the save is still pending. The focus loop is capped at 20 presses so it cannot spin forever.